The value comparers in Devart.DataCompare.SQLServer still return the old comparison-result enum name, which no longer matches the renamed result type. Every comparer's Compare override should use the new name so the project builds and the naming is consistent, with no change to comparison behaviour.

This comparer's unsafe Compare override returns ValueComparisonResult.Less, Greater or Equal. It reads a value v2 from the target pointer. In the first branch it returns Less when v2 > 0. In the else branch it returns Greater when v2 == 0. Otherwise it falls through to Equal. The result type is being renamed to ValueCompareResult, and the member names Less, Greater and Equal stay the same. The abstract Compare in the base class probably changes its return type with it, so an override that still names the old type no longer compiles. The fix here is only a rename of the signature and the three return sites.

I could keep the old name alive through a using alias or a duplicate enum. I won't, because that leaves two names for one concept. The int, byte, long, float, short, double, decimal and variant comparers need the same edit. Callers that switch on or store the result probably do too, and those still need a look. A test should pin that ordering is unchanged for this comparer: Less, Greater and Equal come back on exactly the same branches as before.